Several private fields in the dashboard view model have long, meaningless letter-string names, such as the flag recording whether every tool has been scanned and the cached array of tool ids handed to the tool selection step. These fields are read and written from several files, and their names say nothing about what they hold. That makes the scan, repair and selection flow hard to follow and easy to break. Please give these fields names that describe their purpose everywhere they are used. Runtime behavior must stay exactly the same.

In this file, result handling first clears an opaquely named boolean. It sets it to true only when `objecttoHomeTool.All(tool => tool.IsScanned)` holds, and that includes the empty-list case. The selection routine treats a second opaque field as a lazily filled cache of `ToolEnum` ids. When the cache is null, it fills it from `homePageToolModel.GetSubToolIds(profileName)` and drops `Blue_Screen_Protection` when `CommonUtil.IsWindows10()` is false. It then passes the cache to `SelectTools` and clears it only after the progress model is wired up. If an exception occurs, the cache stays filled for the next call. None of this is wrong. The problem is that nobody can tell what the fields mean without tracing every use.

The names should come from how the fields are used. The scanned flag becomes `isAllScanned`. The id cache becomes `toolIdsToSelect`, because it is always the argument to `SelectTools`. The same cache is also assigned elsewhere: the analyze path writes a one-element array, and the repair path writes the collected ids or null. Two more flags live in the repair files. One is set when the repair involves `ToolEnum.Threat`, so it becomes `isThreatRepair`. The other decides whether follow-up action runs after the summary closes, so it becomes `isFurtherActionNeeded`. Other fields get similar names in the same pass, for example `activeCareVM`, `repairCommand` and `hideSelectedIndex`.

I keep these as plain fields and only rename them. I do not turn them into properties or change their lifetimes. The point is readability with identical semantics, and the code depends on specifics that must survive. The cache must stay intact after an exception and be cleared after success. The repair path must set null, not an empty array, when no matching tools are found. The further-action flag must be cleared before `BeginInvoke` queues its follow-up. Every file that touches a renamed field has to be updated together, because the declarations and all their uses must agree for the code to build.

Tests should pin down behavior, not names. With all tools scanned, or with an empty list, the scanned flag ends up true. On a non-Windows 10 system, `Blue_Screen_Protection` is excluded from the ids passed to `SelectTools`. A preset single-tool array is used as is. After a successful selection the cache is null again.